When advanced mode is off and the device reports a sensor type that only advanced mode lists, the flow meter and pressure sensor pages check the sensor box but leave the type combo empty. Saving then writes type 0 over the device's real type. Also, a page opened before the link is up has no rating selected, so Save fails instead of writing the rating shown. The device's type should be shown and kept on save, and a page should always have a rating to save.

Each form fills its type combo from the types allowed in the current mode and picks the device's type with FindString on the translated text. For a type hidden outside advanced mode that returns -1. The box stays checked with no type selected, and Save falls back to writing 0. The rating combo gets a selection only in refreshView. So a form built while disconnected reaches Save with SelectedIndex -1, and the PSensorInfos or FMeterInfos lookup throws. I could list every advanced type all the time, but that undoes the mode split for users choosing a new type. I could also skip the type register when nothing is selected. Instead, when FindString misses, I add just the device's own type and select it. On a later load FindString finds it, so it is not added twice. For the rating, I select index 0 in the constructor, right after the combo is filled, and refreshView then replaces it with the device's rating. The same pattern sits in several forms: the flow meter ones, the pressure ones, and the combined sensor form. All of them need both fixes, and the Save comments that describe -1 should be corrected.

The tests should pin this down. Set ihr 8 = 2 and reload, and Save should report the FMeter_Dispo text and write type 2 back to ihr 8 in the block starting at ihr 6. Set ihr 15 = 1 and reload, and Save should report PSensor_Normal and write 1, 500, 0. Then disconnect, open a PSensorForm, connect, and Save should give one message and write 0, 300, 0.